Clearing a stage ignores the exp hot-time event. Players who clear during an active event window, such as an "exp x2" event, should get their stage exp multiplied by the event's rate, and the boost should stop once the window ends. The exp reward also needs to come out at the intended size.

Right now expRate in IngameManagerBase picks up the ad boost (doubled when UnityAdsController.IsAdsBoost is set), and then the rune effects are applied. Nothing reads DataEventExpHotTime, so an active hot-time event has no effect on the reward. rewardExp comes from multiplying the stage's exp by expRateBI and dividing by BigInteger.million. I'll multiply expRate by DataEventExpHotTime.CurrentExpHotRate next to the ad boost, so it stacks with the other multipliers. Outside an event that rate should be 1, which I need to confirm.

The divisor also looks wrong. expRateBI is probably expRate scaled to a fixed-point integer by 10000, so dividing by a million shrinks the exp a hundredfold. I'll check how expRateBI is built and make the divisor 10000 to match.

A test should boot the game inside a table event window and confirm the rate is 2 and the start alert appears. It should then clear a stage and check the exact exp gained, clear again after the window ends, and check that exp is back to the normal rate.